Nothing in the test suite checks how a folder read in localized mode gets its per-language captions. We need coverage showing that captions come from the language subfolders, language lookup ignores case, unknown languages fall back to the folder's own name, language folders are not counted as children, and edited captions keep their order.

Only this test file changes, so I am pinning down behaviour the wrapper probably already has when ReadNode is called with ReadNodeFlags.Localized and returns an ELORepositoryNodeLocalized. The setup builds a "Products" folder under "1" with one ordinary child, "Price list", made with newNode. It then adds two language subfolders whose ShortName is the language code, "de" and "en-US", and whose CAPTION key holds the translated text. That matches how I expect localized folders to be stored.

The assertions cover the edge cases I care about. GetCaption("DE") must find the "de" entry, so lookup ignores case. "fr" has no folder and must fall back to "Products". ChildCount must be 1, so the two language folders are not counted as children. SetCaption("fr", ...) adds a new entry at the end, and SetCaption("de", ...) replaces the existing one in place. The Captions values must therefore come out as "Waren", "Products (US)", "Produits". The test needs System.Linq for Select, which the file probably already imports.